The watched-battle tests check how an encounter fight ends, but nothing covers two player interactions during a battle (job 6). First, won gestures should fill the rage bar. A touch on the player hero's portrait should do nothing until the bar is full, then play the hero's special: its name shows on the portrait and the bar is spent. Second, a tactic offered on the player's turn can be picked by touch, and the attack should take it when it resolves. The log should name it there, before the next turn's attack starts. Both behaviours need tests so they cannot regress silently.

The encounter helper already drives an encounter from start to finish. It taps the label, waits for the encounter window's enemy list, swaps in hero_anne, and presses the chosen start button. It then redirects Console.Out into a StringWriter it makes itself, runs the battle, and calls the touch action while the battle plays. It returns the battle_finish params parsed from that output. That is almost everything the two new job 6 tests need. The touch callback is the natural place to act on the battle screen each step: tap gestures, read the rage bar, and touch portraits or tactics.

For the rage test, each step I tap GestureManagerView/GestureTap(Clone) so gestures are won. I then read the Text of BattleScreen/rageBar/_description and record it only when it differs from the last recorded value. That gives a compact sequence of bar states. I find the BattlePortrait named BattlePortrait-id_hero_jack and click it. When the click succeeds, I record portraitText.specialName.text. The assertions: "100/100" appears, the next recorded state after it is "0/100" (the bar is spent), and "Bonus damage" was shown. These need System.Collections.Generic for List and HashSet, and UnityEngine.UI for Text.

The "nothing until full" part is not pinned. The recorded state after the first 100/100 must be 0/100, but a special that spent the bar early, before it was full, would not break that ordering. One edge case: if "100/100" were never reached, IndexOf would be -1. But Assert.Contains runs first, so that never happens. If "100/100" were the last recorded state, the indexing would throw. That is a test failure either way, which is acceptable.

For the tactic test, I need to know where in the log each pick happened. The helper's StringWriter is private to it, so I give encounter an optional StringWriter output parameter. When one is passed, the helper writes the console output into it instead of a new one; existing callers keep the old behaviour. This is simpler than returning the raw log alongside the JsonArray or adding a second helper, and it lets the callback sample output.GetStringBuilder().Length at the moment of a pick. Each time a click on BattleScreen/tacticsPlaceholderHolder/tacticsPlaceholder/Tactic1 succeeds, I store that length. I then tap a gesture so the attack proceeds.

The assertion is that at least one pick happened. For each pick, in the log after that offset, "Selected tactic: aggressive" must appear. It must also come before the next "Current dodge chance", or there must be no such line at all. That pins the tactic acting on the resolving attack rather than a later turn. The summary comment on encounter should also mention that output goes into the given writer when one is passed.